The colour plot's legend setting ignores entries like "80  Red" (two spaces) or "80 \tOrange" without any warning. These look valid to a user, so they should parse as a value and a colour, and the legend step should not go missing.

The setting is split on commas with empty entries removed. Each entry is then split on space and tab, but without StringSplitOptions.RemoveEmptyEntries. So "80  Red" becomes three parts, with an empty string in the middle, and fails the stepValueColor.Length == 2 check. The entry is then dropped silently. The same happens with a leading space after the comma, as in "80 Red, 90 Orange", where " 90 Orange" yields an empty first element. That common way of writing the list probably loses every step after the first.

The fix is to pass RemoveEmptyEntries to the inner split, so any run of blanks acts as one separator. I prefer this over trimming, which would only handle the edges and not doubled inner spaces. The two-element check stays, and the comment should now say "one value and one colour" rather than "one separator". Tests should check that doubled spaces, tabs, and leading and trailing blanks still parse. They should also check that "80 Dark Red" is still skipped.